The input, event and font enums are being renamed across the game so their members describe what they do: input actions per feature, event types by their effect, fonts by their role. Nothing is meant to behave differently. This display box base class still uses the old names for the back button, the removed event and the debug font, so it will not build against the renamed enums. Move it to the new names so dismissing a box, the event posted when it finishes and its default text font all work as before.

Today the display box, while in BEING_DISPLAYED, watches for a fresh press of eInput.BUTTON_BACK. When it sees one it moves to FADING_AWAY with a 0.15 second timer. Once _timeUntilRemove reaches zero or below, it posts a DisplayBoxEventArgs of type REMOVED through DisplayBoxEvents. The DrawShadowedText overload that takes no font always draws with eFont.Debug1, ignores _font, and scales both colours' alpha by GUIHelper.UnitDisplayBoxOpacity. The enums are being renamed project-wide, as the editor and dialog boxes already show (TractorBeamCut, eFont.Small, eFont.Labels), so these old members probably no longer exist.

I'll swap names one for one: BUTTON_BACK becomes eInput.GoToNextDisplayBox, REMOVED becomes eDisplayBoxEventType.Continue, and Debug1 becomes eFont.Small. I'll also fix the summary comment so it names Small. The state machine, the 0.15 timer, the <= 0 check and the opacity maths stay as they are. I'm choosing plain renames over aliases or a mapping layer because the rest of the codebase is moving to the new names in the same pass, and keeping old names around would just leave two vocabularies. Whether GoToNextDisplayBox is bound to the same physical key as BUTTON_BACK depends on the input bindings, and I still need to check that. Likewise, whether Small matches the old Debug1 glyph size needs a look, because the text layout in subclasses may rely on it.

Every handler of DisplayBoxEvents that switches on REMOVED has to switch on Continue instead, or boxes will never be cleaned up. A test should drive a box into BEING_DISPLAYED, simulate the next-box input, and advance time past 0.15 seconds. It should then assert that exactly one Continue event is posted.